Calls that keep the watchdog alive, in AsyncOperationWatchDog and in the Viewer classes, all cast `this` to object before passing it to GC.KeepAlive. The cast adds nothing, and it clutters code that is already hard to read. It also hides the real point of each call, which is to keep the instance reachable. The goal is to simplify these calls without changing behaviour in any way.

In AsyncOperationWatchDog, each KeepAlive call is written as `GC.KeepAlive((object)this)`. These calls appear after the CancelAsync callback is registered on a CancellationToken, in both branches of RegisterWithCancellationTokenSource, and before myCancellationTokenSource is returned. GC.KeepAlive takes an object parameter, so the reference converts on its own. The explicit cast produces the same call. Dropping it leaves the lifetime guarantee exactly as it is, and nothing about registration or cancellation changes.

I am limiting the change to the KeepAlive calls. I will not do a general sweep. For example, `object.ReferenceEquals((object)tokenSource, (object)tokenSource1)` keeps its casts in this file, and so does `GC.SuppressFinalize((object)this)` in the Viewer dispose paths. This keeps the change narrow and easy to review.

The same pattern occurs across the Viewer partial classes and their nested lock types. Those files get the identical edit so the style matches. Since the compiled calls should be identical, no test needs to change. The existing behaviour, where a token registration later triggers CancelAsync, should keep passing as it does now. A build across all affected files is the main check.